When a worksheet is saved and reopened, some formula settings are lost. A limit taken from one side only comes back as a two-sided limit. A double or other multiple integral comes back as a single integral. A matrix drawn with round or other non-square brackets comes back with square brackets. This also happens with signed sample files, so a verified sample does not show what its author wrote. Saving and loading should keep the limit direction, the integral kind and the matrix bracket style. Documents written before this fix should still open with their current appearance.

The element DTO handles integrals by saving Variable, LowerBound and UpperBound, and nothing else about the integral. For limits it saves Variable, Approach and Body. For matrices it saves Rows, Columns and the row-major Cells. The integral's Type, the limit's Direction and the matrix's BracketType are never written. On load, each element is built fresh, so it takes its construction default. For a limit, that means every round trip gives a two-sided limit. The model's properties are fine. The serialiser simply drops them.

I'll add string fields for the limit direction and the integral kind, and store each value as its enum name. For matrices, the DTO already has a BracketType string property, probably used by bracket elements, so I'll reuse it rather than add a second bracket field. Each value is written only when it differs from the default: LimitDirection.Both, IntegralType.Single or MatrixBracketType.Square. Ordinary formulas then serialise exactly as they do now. That probably matters for existing signed samples and keeps files small. On load I use Enum.TryParse. A missing value (null), or a name this version does not know, falls back to the default. For limits the fallback is explicitly Both. For integrals and matrices the object keeps whatever its constructor set. One detail: the new IntegralType property has the same name as the enum. So where I compare against the enum's Single value inside the DTO, I qualify it with its full namespace so the name is not read as the property.

Some related round-trip gaps are being fixed alongside this, in the page settings and worksheet serialisation. These cover custom page size, cleared headers and footers, a UTC Modified stamp so signatures re-verify in any time zone, and chart and Python region settings. One test should exercise all of them through a signed sample.

For the formula part, the test should place a right-sided limit, a double integral and a round-bracket matrix in a math region. It should then save the worksheet as a sample, load it with verification, and assert three things: the file still verifies, each element comes back as the right type, and each carries the non-default value. The test uses non-default values on purpose, because default values would pass even without the fix.